The test harness covers only the first-level throw tutorial. Level 3's tutorial for the Death rune, the rune that opens on that level, has no coverage. Nothing checks that a rune drops, that the tap hint points first at the rune and then at its orb, that a second rune follows once the orb is used, or that picking it up marks the tutorial as seen and hands control back. A replay of level 3 should also go straight to its waves. The first-run tutorial test should cover all of this end to end, so that a regression in the rune tutorial is caught.

The first-level tutorial test boots a fresh run, watches the throw demonstration and checks that a throw gets counted. Level 3 is where the Death rune opens, and the scene it runs in has no rune tutorial built in: no runes tutorial object, no tap pointer, no narrator text for it. Also, the drop prefabs for runes don't carry a consumable id. The orb the tutorial points to is looked up by that id, so without it the flow probably can't tie a picked-up rune to orb 2. I have to add the tutorial objects to the scene builder and pass consumable ids 0, 1 and 2 to the three rune drops.

I'll extend the existing J32 test rather than write a separate one. It already covers "first-run tutorials", and a second boot inside it keeps the story in one place. To do that, Boot has to be safe to call twice. It resets the host and sets a new persistent path, but it doesn't dispose the previous world. I'll dispose the world first, the same way LevelTests.Boot already does. The second boot unlocks level 2 (index 2, level 3) through the prefs callback. It starts from the map, taps the level card and presses Play. Then it waits for the narrator line "Pick up the rune and tap it to unleash its power!" and for Level/Tutorial/Tap to exist.

The test should pin down each handoff. First the tap sits within 1.5 units of the one uncollected DropItemCurrency. After that rune is tapped, the tap becomes active again within 1 unit of orb 2. Then I click the DeathAxe button, which uses the orb, and tap the second uncollected rune. After that, Prefs.GetHasSeenTutorial(0, 2, 1) turns true, and the game form is visible with input enabled. Finally, going back, pausing and choosing Replay should show the game form directly with the tutorial form hidden. That checks the seen flag actually suppresses the tutorial on the next play. A subtle point is that Rune() uses Single over uncollected drops. It relies on exactly one live rune at each step, which the scripted delays should guarantee.

This tutorial now fires on level 3, so LevelTests, which plays arbitrary levels from the map, would run into it. Its Boot needs a prefs hook so Play can unlock the chosen level and mark the power tutorial for index 2 as seen. Otherwise those tests would stall on the rune prompt.